The monthly MYF files are saved to the root of drive C. That location usually cannot be written without admin rights, and it scatters output outside the user's own space. The files should go to the user's Documents folder instead, with the same names as today. The test helper that drives the form should then look for the files there, not in a fake "c:" folder.

Today the form builds the save path from the literal prefix "c:\" plus actor_afm, year and month. Because that string is relative-looking, the test helper Dialog.Run gets away with creating a "c:" subfolder in a fresh temp working directory and returning it as the output folder. Once the form saves into Environment.SpecialFolder.MyDocuments, that trick stops working. The helper has to return the real Documents folder instead. It still creates the temp working directory, because host.xml is written there.

Documents is shared and not freshly created, so files from earlier runs would leak into later assertions. Before each run I delete only files matching OurAfm + "_*.xml", so I never touch the user's other files. For the same reason, tests that list the folder should filter by that pattern rather than count every file. It is worth testing that a date range with no documents writes no file. The form then has to skip the final AddTotals flush when packageNode is null.